The time ruler control has private helpers whose names are misspelled, which makes the code harder to read and search. The three clamping helpers read as "Claim" when they clamp a time into the edit range, and the pixel-to-time conversion reads "Form" when it means "From". A few getters and the hit test also copy properties into single-use locals, some of them only half-used. I want the names corrected and those leftovers removed so the file reads cleanly. Behaviour must stay exactly the same, and no public API may change.

The ruler control clamps times with three private methods. ClaimTimeSE clamps a value between EditStartTime and EditEndTime. ClaimTimeSL caps it one frame before EditEndTime, which is EditEndTime - 1d / FrameRate. ClaimTimeFE puts the floor one frame after EditStartTime. All three are plainly clamp operations, so "Claim" is a misspelling. Anyone searching for clamp logic will not find them, and a reader could take "claim" to mean something else. TimeFormPixelPosition has the same problem: it turns an x pixel into a time using DisplayBounds.Left, DisplayPixelPerSecound and DisplayStartTime, so the name should read TimeFromPixelPosition.

All of these are private. That means I can rename them freely, and the only callers are inside this class. I will update the clamps in the NeedleTime getter and in SetNeedleTime, SetCutIn and SetCutOut. I will rename the pixel conversion in the mouse-down handler, both at the mStartMouseEditTime setup and in the HitType branches, and in the mouse-move handler for the needle, cut-in, cut-out and cut-range edits. The public methods SetNeedleTime, SetCutIn and SetCutOut keep their names and signatures, so outside code is unaffected. DisplayPixelPerSecound has an odd spelling too, but it may be referenced more widely, so I leave it alone to keep the scope tight.

While in the file I also want to drop some redundant locals. DisplayBounds and DisplayHeaderBounds copy Padding into p but only use p.Left, then read Padding directly for everything else. That half-used copy is confusing, so I will read Padding throughout. HitTest copies NeedleClickBox, CutOutClickBox, CutInClickBox and CutRangeClickBox into locals that are each used once, so I can call Contains on the property directly. The interval calculation near the end copies pixelDistance into defaultDistance for a single use, so frameTime can be computed from pixelDistance directly.

The one behavioural risk is property evaluation count and timing. Padding is a struct returned by value, and reading it several times gives the same result within one getter call. Each click-box property is still read once per check, in the same order, so the short-circuit against InternalCutRangeMoveable in the cut-range branch is unchanged. pixelDistance is an int parameter and defaultDistance was an int too, so the division by density is still an int divided by a double. The numeric result does not move. I would not restructure the clamp expressions themselves, only their names, because the frame-offset bounds are what SetCutIn and SetCutOut rely on to keep cut-in before cut-out.

Other files could only reach these members if they touched private ones by reflection, which seems unlikely, but a quick search for the old names across the project would confirm nothing else refers to them. The project build will catch any call site I miss inside the class.

A test should show that behaviour is unchanged. It should set cut-in to a value past EditEndTime and check it lands one frame before the end, rounded to a frame time. It should set cut-out below EditStartTime and check it lands one frame after the start. It should click at known pixel positions and check the needle time matches the pixel-to-time formula. It should also check that hit testing over each knob and the cut range still returns the same HitType values as before.